When a credit note page is closed, it appears to stay subscribed to the app-wide data change notifications. That keeps the dead page alive and lets it react to changes it no longer shows. A closed page should stop following data changes, and a test should catch any regression.

The test TheRotColumnFollowsTheCompanyAndALockedNoteKeepsItsOwnPercentage builds a Shell with rot enabled and checks that ShowRotFradrag on the items view follows the company setting. It also checks that a locked note keeps its own RotFradragPercentage. It never looks at what happens after the Shell is disposed. The page probably subscribes to the static AfterChanges event on EventService so it can refresh when data changes. If nothing unhooks that subscription on dispose, the static delegate keeps a reference to the page. I want the test to pin that down.

I capture shell.Page as a CreditNoteControl before the using block ends. After disposal, I read the non-public static AfterChanges field by reflection and assert the page is not among the invocation targets. Reflection is needed because the event's backing field is private. If no handlers remain at all, the field could be null, so GetInvocationList would throw; that still needs a look. The control's dispose path probably has to unsubscribe too.